The HistoROM printing business objects still bind to the printing contracts in PelnoLor.OCPBase.Interface.Printing. Those contracts now live in the shared BaseLib GBO printing library. The printing code needs to compile against that library so that HistoROM stops depending on the old OCPBase interface namespace.

This file pulls its printing interfaces, such as the print context types, from PelnoLor.OCPBase.Interface.Printing, as do its siblings in the HistoROM printing layer. The base printing contracts are moving into PelnoLor.BaseLib.GBO.Interfaces.Printing. Some supporting types appear to sit in a namespace spelled PelnoLor.BaseLib.GBO.Prinitng. The spelling looks unclear, but I reference it as written because that is the namespace the library exposes. In this file the work is only the using directives. I swap the OCPBase interface import for the GBO one and add the Prinitng import. I keep PelnoLor.OCPBase.Server and the others, since they still appear to be needed.

The same switch has to happen across the whole printing folder. Otherwise the two namespaces would end up exposing the same type names side by side and cause ambiguity. Sibling files also need TableColumnAlignment members updated to Left and Center. One fully qualified IPrintContextBase parameter in OnHasReachedBottomLine needs updating too. The test is a clean build of the project with no ambiguous-reference errors, and existing print output should not change.